When timing formulas change, every wired default is currently saved as the person's own choice, even defaults the person never touched. That freezes untouched defaults. Only the defaults the person actually changed ("Use this one") should become personal choices, so the untouched ones keep following the defaults.

Right now, after ApplyTimingFormulaChangesAsync succeeds, the code loops over every entry in the new snapshot's WiredFormulaIds. It calls SetPersonTimingFormulaAsync for each one. So a kind whose default stayed the same is still written as the person's own choice, and the refresh then puts it over the defaults. That kind then stops tracking any later change to its default.

The fix is to read WiredFormulaIds from the snapshot before applying the changes. After applying, I persist only the pairs whose kind is new or whose formula id differs from the earlier one. Comparing the old and new snapshots is simpler than guessing intent from the changes collection, whose shape I'd have to check. I assume the snapshot's dictionary isn't mutated in place by the apply call; that needs a look. If the apply returns false, nothing is written, as before. A test should change one default and leave another alone, then check that only the changed kind is stored for perspectivePersonId.